The Grinder Trace message prints the processing time on a 12-hour clock with no AM/PM marker. Afternoon times therefore look identical to morning ones, and traces can't be placed in time reliably. The timestamp should tell 14:05:09 apart from 02:05:09.

The trace message builds its "Processing time" field from DateTime.Now.ToString("yyyyMMdd hhmmss"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So 14:05:09 and 02:05:09 both come out as 020509. Even the comment above the call admits this. Anyone reading the trace for a work item can't tell which half of the day it was processed in.

I'll switch to "HH", the 24-hour hour, and keep the rest of the format the same so the field stays fixed-width and sortable. Appending "tt" would also remove the ambiguity, but it adds a culture-dependent marker and breaks the compact numeric shape. The comment needs rewriting to describe the new behaviour. Other places in the project probably use "hh" in timestamps too and are worth checking. A test should pin down that an afternoon time such as 14:05:09 formats as 140509. Testing that directly probably requires pulling the format out of DateTime.Now.